The VM placement screen repeats the same muted-grey text colour and the same dark-blue border colour as hex literals in many places: the mode banner, each VM's OS column, the per-target VM count, the host-RAM line, the used-GB footer and the capacity bar's outline. The connect, target and licence/about screens repeat the same greys and success green too. This makes any palette change a hunt across files and makes it easy for one screen to drift. Every screen should draw those shades from one shared definition, and nothing visible should change.

On the placement screen, secondary text is painted with B("#8A98AC") at five sites. That covers the cluster or standalone banner under the capacity note, the OS column in each VM row, and the "N VM(s)" label in a target card header. It also covers the RAM line and the left-hand GB footer whenever ramOver or over is false. The capacity track's border uses B("#2A3648"). None of these sites share anything; each one calls B with its own copy of the hex string, so it probably builds a fresh brush every time. I still need to check what B does exactly.

The root problem is duplication, not a wrong colour. The same dim grey appears in the Proxmox connection handlers, in pveState resets, in connState on the source connect, and in the About dialog's version line. The success green #34D07F is repeated in the licence badge and in both "connected" states. If someone adjusts the dim grey in one place, the screens quietly disagree.

I'll point these sites at shared brushes: bDim for the muted grey, bLine for the border, and bGreen for success. I'm choosing plain fields over a XAML resource dictionary with DynamicResource lookups because all of this UI is built in code, and fields fit that with the least disruption. Where those fields are defined, and with which exact colours, still needs a look. Their values must be exactly #8A98AC, #2A3648 and #34D07F, or this stops being a no-op. I'm deliberately leaving the other literals alone for now, such as #FF5A5A for overflow, #5B6980, #E7EDF5, #C6D0DE and #0B0F17. This pass only consolidates the shades that are duplicated most, and the fuller palette can follow later.

The conditional expressions keep their shape. Only the non-warning branch of ramOver ? red : dim and over ? red : dim changes, so the red warning styling and the SemiBold weight behave exactly as before. One real edge case comes from sharing a single brush instance across many elements. That is fine as long as nothing mutates the brush, for example by setting Color or animating it. If any code does mutate a foreground brush it was handed, it would now recolour every element at once. I'll search for writes to a brush's Color or for animations on Foreground before relying on this. Freezing the shared brushes would both guard against that and allow use off the UI thread. Whether they are frozen today needs checking, because a frozen brush throws if something later tries to modify it.

Beyond this file, the same substitution has to happen in the target-connection handlers (pveEdited and the two PasswordChanged lambdas), the Connect-to-target flow, the source connect flow, the licence badge and the About dialog. After that, a search for the remaining raw "#8A98AC", "#2A3648" and "#34D07F" strings should find nothing outside the place where the shared brushes are defined.

A test should pin down the equivalence. The shared brushes should resolve to the same colours as the old literals. A placement card built in both its warning and non-warning states should show the dim brush on the count, RAM and GB labels when within limits, and red on the RAM and GB labels when over. The capacity track's BorderBrush should carry the line colour. For the connect screens, a state check should confirm that pveState and connState take the dim colour while connecting and the green colour on success.